The main window code carries naming that obscures what it does. The endpoint loader is called LoadEndpoint__, a name that says neither that it is asynchronous nor why it has trailing underscores. The section and index menus reach their data through HomeTabTestProgramViewModel, which is only an alias for the search group's view model. Some helpers also hold values in throwaway locals. The cleanup should give these clear, conventional names and reach the search view model directly, with no change in behaviour. Comments and the test description that refer to the loader should be updated to match.

Right now, when a machine is connected, the main window awaits LoadEndpoint__(connectionMachine) and then copies ActiveEndpoint.IsConnected onto the machine. The comment above that call describes it as connecting the machine and loading its settings, subscriptions, notices and purchased orders. The method is awaited, so it is asynchronous, yet the name is LoadEndpoint__, and it is unclear what the trailing underscores mean. I am renaming it to LoadEndpointAsync, the normal convention for awaitable methods. The comment in the main window and the summary of the HostService test that cites MainWindow.LoadEndpoint__ have to follow the new name so they keep pointing at a real method. The declaration itself lives outside these hunks, and I still need to check for any other callers.

The section and index menu handlers call LoadPageFromPageIndex with HomeTabTestProgramViewModel.Sections, .Index and .Index2. The view model property of that name is only a getter that returns HomeTabSearchViewModel, and its own doc comment says as much. The name suggests a separate "test program" model, which does not exist. I could rename the alias, but that would still leave two names for one object. It is simpler to have the four call sites use HomeTabSearchViewModel directly and delete the alias. After that, a build will show whether anything else still refers to the property. Because the getter returned that same instance, the data passed to LoadPageFromPageIndex does not change.

There are also two small local simplifications. LoadIndex() no longer stores HomeTabPricebookViewModel.ActiveContent in a local before forwarding it to the overload that takes NetworkContentDataSource. It now passes ActiveContent inline. The index menu code now assigns the awaited result of ScrubRibbonIndexItems straight to indexItem.ContentsMenu instead of going through filteredContents. The order stays the same: the menu is built when empty, then scrubbed and assigned, and then the ItemsSource reset described in the nearby comment follows. In the same pass, the ribbon handlers in other files get descriptive names in place of one-letter or misleading locals. In the page search box, s becomes pageText and p becomes section; in the history button handler, b becomes button and i becomes pageItem. In the index subject handlers, targetTitle and titles become targetSection and sections, because they hold section names passed to LoadAsync. component becomes sectionItem, and in the purchased orders handler rssItem becomes purchasedOrder.

Edge cases matter mainly where a rename might affect evaluation order. In the page search handler, the assignment inside the if condition is kept with the new name. The empty-string check and the order of LoadAsync and GotoPageViewAsync do not change. In the subject handler, the count-equals-one guard still returns early when the count is anything else. LoadIndex's async void overload is invoked with the same argument as before.

Since no behaviour should change, the existing tests are the right check. The HostService test for a failed settings read should still pass, and it should now name LoadEndpointAsync in its summary. A compile is the main safety net for the removed alias and the renamed method. Any leftover reference would show up there, as would a reflection-based test or a XAML binding that names either member; those are worth a search.